The brake squeal has two faults. On a car without cab gauges, the component logs a missing-component error at startup and then throws every frame once it updates. And if the brakes are released and applied again while the squeal is still fading out, the earlier fade-out can go on to silence the new squeal, so the sound drops out while the brakes are applied. The squeal should stay quiet without errors on gauge-less cars and keep sounding when re-applied mid-fade.

Right now Start looks up the speedometer and brakeCylinder gauges. If either one, or the audio source, is missing, it logs an error and returns early, and the gauges stay null. Update then reads speedometer.Value without a check, so every frame throws a null reference. The fix I want is a guard at the top of Update that returns when either gauge is null. That matches the existing comment's premise, which I'll reword to say Update does nothing. I'm not adding an audio-source check in Update. If only the audio source is missing, the later play calls could still fail, and that case probably needs a separate look.

The fade problem is a race. StopPressureSound starts a fade-out coroutine and clears isAudioPlaying right away. A quick PlayPressureSound then starts the source and a fade-in, while the old fade-out keeps running. The old fade fights the fade-in over volume and then stops the source. I'll keep a single fadeCoroutine field. Each play or stop cancels the running fade before starting its own, so the latest request always wins. Stopping the coroutine outright is simpler than versioning or checking the flag inside FadeAudioSource. Clearing the flag immediately stays as it is, so a new play can still start during a fade-out.

Tests should pin down both fixes. A squeal test sets the brakes to zero, steps briefly, re-applies, steps, and asserts the squeal still plays. A spawn of a car with the squeal part but no gauges should step cleanly and leave the exceptions list empty.